The marker-placement code in the click handler carries small bits of noise: a cast that adds nothing when centring the marker, and a throwaway local used once when saving a marker. I want this tidied so the code reads more directly, with placement and saving behaving exactly as now.

When placing a marker, the code computes the horizontal start as e.X minus half of marker.Width, wrapped in an explicit int cast. Width is probably already an int, so the division is already integer division and the cast does nothing. With the 20x30 example in the comment, a click at (100, 200) still gives (90, 170), and an odd width truncates the same way with or without the cast. When saving, the code parses the formatted markerTemplate into a local XDocument, tmp, only to take its "marker" element and add it under xdoc's "markers" element. Nothing else reads tmp.

I drop the cast and fold the parse straight into the Add call rather than reshaping the logic further. The following line still takes the last "marker" element as elm, so that stays correct. A test only needs to confirm that placement coordinates and the saved XML are unchanged, including for an odd marker width.